The Form1 tests reach into the form by private method names. They start the background loader directly, call the Outlook bar's click handler, and call the work-start and view-loading routines by name. That ties them to internal names and skips the path a user actually takes, so a renamed handler breaks them and a miswired button goes unnoticed. The tests should drive the form through its controls instead: the toolbar's Open button, mouse clicks on the Outlook bar, and the Stop button during a long view load. They should keep checking the same outcomes: completion message, folder tree, path label and empty results after stopping.

Right now the Form1 tests lean on TestUi.Call, a reflection helper that invokes any method by name. The missing-file case sets filterText to a nonexistent path and runs "BackgroundThreadWorker" on a Task. The Outlook bar case invokes "RqParOUyDs", a handler whose name is unclear, with a hand-built ButtonClickEventArgs. The stop case fakes a stop by setting filteredHeaders, then calling "OnWorkStarted" and "LoadMessagesFromView" in sequence. None of that proves the buttons are wired to those methods. The form's designer code is being reworked too, so handler names may not survive. TestUi.Call is going away, and TestUi.Open now presses openToolButton instead of calling OnOpenFileClicked, so these tests have to be rewritten around controls.

For the missing file, I can't just hand the dialog a path that doesn't exist, because the file dialog would refuse it. TestUi.Open now takes an optional callback that runs once the dialog has accepted the file. So I copy SamplePath to a unique temp name, open that copy, and delete it in the callback. The program then goes on with a file that is gone. Open still waits for EntryPrg.LoadingComplete, so the completion message is checked implicitly once Messages is cleared. On top of that I assert that folderTree has no nodes and the folders list is empty, meaning Open cleared the earlier tree and added no root for the missing file. This drops the Task-based run, so System.Threading.Tasks leaves the usings.

For the Outlook bar, a real click goes through the control's OnMouseClick. I invoke that protected override with a left-button MouseEventArgs at x 10 and y index*32+10. This assumes 32-pixel-high buttons stacked from the top, which I should confirm against the bar's layout. It still uses reflection, hence System.Reflection in the usings. But it targets a stable framework override rather than a form handler, and it exercises the bar's own hit-testing. To show the click really switches views, I click the second button and check that pathLabel reads 新建任务.left_path2. Then I click the first, "All Folders", and keep the existing tree assertions.

The stop case needs a real, cancellable load. The loader shows stopButton only for a view of over 100 entries, so I build a database with TestUi.BigDatabase(150). That gives one view, "Big", holding documents "Item 1" to "Item 150". I hook stopButton.VisibleChanged and PerformClick the first time it becomes visible. A clicked flag guards against a second click if visibility toggles again. Clicking as it appears should land before the first entry is read, which is what makes the empty filteredHeaders assertion meaningful.

To start the load I select the tree node found by key "归档目录\\Big\\". I need to check that this is the key format the tree actually uses for view nodes, since Find with searchAllChildren and Single will throw otherwise. Then I wait until the button has been clicked and folderTree is enabled again. That is probably how the form signals that the view load has finished. If the tree stays disabled after a stop, the wait will time out, which is a failure worth seeing.

Other tests change alongside this: DialogTests now names toolbar buttons instead of handlers, and TestUi drops Call. Across these three tests the point to pin down is the user-visible result of each control. Opening a file that vanishes still completes and leaves an empty tree. Bar clicks change the label and restore the full folder tree. Stop pressed at once leaves no headers loaded.